A small tidy-up of the engine selection and memory-result code is needed. A local variable in SetEngine carries a leading underscore, which makes it read like a class field. A boolean is computed through a redundant conditional expression. This hurts readability and invites confusion with real fields such as _eeCache. Behaviour must stay exactly the same.

SetEngine declares a local ISQLEngine? named _engine. It assigns the engine matching config.type out of eeCacheEngine, MsSQLEngine, MySQLEngine, PostgreSQLEngine and FtpEngine, and returns it. The underscore prefix is the convention for fields, and the same method uses the real field _eeCache, so the local is easy to misread. I am renaming it to engine. I am keeping the if-chain, the nullable declaration and the non-null return type as they are. A switch or early returns would also work, but this is meant to be a rename, not a restructure. An unmatched type still returns null, just as today.

Further down, when memory.result is true, it is reassigned with a ternary that yields true or false. The comparison config.type == ServerType.Ftp already produces that value, so I am assigning it directly. The paired cleanup in eeCacheEngine inlines a temporary in the int and decimal increment paths the same way. Nothing observable should change. Existing tests for engine selection and the Ftp result path should keep passing as they are.